The MONET terminal code is full of bare magic numbers: frame delimiters, fid ids, timeouts, and the dummy CRC value. BCompositeFid writes a raw 0x1d before every sub-fid. These values should be named and defined in one shared place, so the protocol is readable and consistent. The wire bytes must not change.

BCompositeFid.ToBytes currently writes its own Id and then, for each sub-fid, a literal 0x1d followed by that fid's bytes. The doc comment describes the separator by its hex value too. The same byte is the group separator that the rest of the protocol code means when it talks about GS. Other parts of the MONET code are being moved onto a shared BConstants class in the Common namespace: STX/ETX in the TCP channel, fid ids in the factory, timeouts, and the header's dummy CRC. The message parser already uses BConstants.MSG_FS. Leaving 0x1d inline here would keep one separator outside that set.

So I import the Common namespace, write BConstants.MSG_GS in place of the literal, and reword the summary to say GS. I still need to check that MSG_GS really equals 0x1d and is a byte-compatible constant. Otherwise bytes.Add would fail to compile or quietly change the framing. A test should serialize a composite fid with two sub-fids and assert the exact byte sequence: Id, then 0x1d before each sub-fid's bytes. The test should also cover an empty sub-fid list, which yields only the Id.